The method that writes the converted tileset to disk is named as if it saves a clipboard image, and the file still aliases the clipboard class. The save has nothing to do with the clipboard. The name should describe what the method really does, so readers are not misled.

The save method encodes the current pixelData as a PNG at a path the user picks through a SaveFileDialog. Its summary comment says exactly that, yet the method is called SaveClipboardImageToFile. The file also keeps a `using Clipboard = System.Windows.Clipboard;` alias, probably left over from an earlier clipboard-based flow. Anyone reading the click handler that calls it would assume the clipboard is involved. I'll rename it to SaveImageToFile, which matches the doc comment. I'm not adding a new method or a wrapper, because only one caller is in this file and a second name would only add noise.

The alias can go too if nothing in the file still refers to Clipboard. I need to confirm that before removing it, or the build will fail. The method is private, so no other file can call it and only the call site after the early-return check needs updating. Behaviour stays the same, so there is nothing new for a test to pin down. A build succeeding is enough.